In the Topos game, tapping a mole whose face the player has already hit is treated as a failure. A face that was already struck should just be ignored, not penalised, so the round's score reflects only real mistakes.

Right now, when a Topito pops up showing a face the player already hit and the player taps its Cara, the game probably judges it like a wrong hit. That costs the player the points a clean round should give. I still need to check the hit handling to see exactly where an already-struck face is classed as a fallo. The fix belongs there: recognise the repeat and neither score it nor count it as a miss. Simply hiding repeated faces would change how the game feels, so I won't do that.

The test needs the repeat to happen for real. It plays a 2×2 game and hits one face, remembering it in Golpeadas. Then it waits in 0.1-second steps, up to 300 times, until a Topito shows a remembered face, and taps it. After two more correct hits, it asserts PuntuacionJuegoActual equals 2*7 and that there are no errors.